The offline results dialog is hard to read because of its names. The method that fills the statistics label is called as if it returned something, but it only writes text. The row counter is just "num". The preference handles in the tab save and load code have names that say nothing about what they hold. Please give these clear, descriptive names, matching the clean-up in the related prize and battle dialogs, so the code is easier to follow and maintain. Behaviour must not change: the same rows, the same numbering, and the same stored tab.

When the Statistics tab is chosen, the refresh switch calls GetStatistics. That method builds "Label: value" lines from Statistics.Instance and puts them in the shared text label. It returns nothing, so the "Get" prefix misleads anyone reading the switch. ShowStatistics says what it does. The method is private and its only caller here is that switch, so renaming it touches only that caller.

The list filling code counts rows with a local num. It starts at 1, goes up once per result, and is passed through AddItem into ControlPrizeOfflineItem.Init, which shows it as the row number followed by a dot. I'll call it rowNumber all the way through: the local, the AddItem parameter, and Init's parameter and its doc comment. The friends invite line uses the same idea and should get the same name. Renaming Init's parameter does not affect callers that pass arguments by position. A caller that uses named arguments would break, so I still need to search for any call that uses the name num. The two checks on results before the loop and the odd early exit stay as they are. This is purely a rename.

In SaveTab and LoadTab, the preference root is held in a variable called madden and the "DialogOfflineList" node in one called lib. Neither name tells the reader anything, so they become prefs and offlineListPrefs. The node name "DialogOfflineList" and the key "Tab" must stay exactly the same. Otherwise, players who already have a saved tab would quietly lose it and fall back to the default, (int)Type.OnlineResults. The same is true for the default value. Only the local names change. The static SaveTab keeps its signature and its _index parameter, so outside callers are not affected.

There is no new behaviour to test, so the tests only need to pin down that nothing moved. Filling the list should still produce rows numbered from 1 in list order, with "1." on the first row. Saving a tab and loading it should return the same index. With nothing stored, loading should still give the online results tab. Choosing the Statistics tab should still fill the label. The build should also confirm that no stray reference to GetStatistics or to a named num argument is left anywhere else in the project.